The Salesforce sharing-loss handling and the activity list controller refer to enum members by names that do not match the ones used elsewhere for change-log types, exception kinds and view modes. They should use the consistent names so the code builds and stores the right values.

In the Salesforce sync, when a record has lost sharing, the code reads the change-log type with r.GetInt32(1). If that type equals Delete, it puts the id in delNotDeleted, and otherwise in modNotDeleted. In the conflict branch it writes a SharingLost value into the exkind column of rs_changelog. Today the Delete comparison goes through EntryType and the SharingLost value through Synchronization.ConflictKind. The column is named exkind, and the type column holds synchronization change types, so the proper homes are Synchronization.ChangeType.Delete and Synchronization.ExceptionKind.SharingLost. I am keeping the logic exactly as it is and only pointing at the matching enums.

I still need to confirm that the integers behind these members are the values rs_changelog already stores. If they differ, existing rows would be misread. The activity controller gets the same treatment: AssociatedView becomes Relationship, EntityList becomes Normal, and Accessory becomes Dashboard. One part of that needs care. The LoadSaveInitialEntity file name appends (int)ListMode, so the numbering must stay put or saved initial-entity choices stop loading. Tests should cover three things: a locally deleted, unshared record lands in delNotDeleted; a SharingLost conflict writes the expected exkind; and the related activity list still reads its Rel_ filter and initial-entity settings.